Two display bugs in the mobile app. On the scorecards list, after a card with no attester moves to the top, the reused row for the card below it loses its "Send a reminder" button. In the markers picker, choosing "nine holes" and then picking a course shows that course's 18-hole markers. Both should stay correct after scrolling or re-selecting.

In the submitted-scorecard adapter, the send-reminder button's visibility is set only in the awaiting-approval branch, and it is Gone there when AttesterName is empty. The other branch sets the spannable reminder text and the bluish_green colour but never sets visibility. A recycled holder that last showed an attester-less card therefore stays Gone when it is rebound to a card that should offer a reminder. The fix is to set Visible explicitly in that branch. Every bind then sets visibility instead of relying on the holder's earlier state, which is the usual rule for recycled views. I also replace the old comment that warned about this with one that explains why the button is hidden.

For markers, the course-selected handler stores _courseId and awaits LoadMarkersAsync, but it never applies the holes choice again. The simplest fix is to call LoadFilteredMarkers on the worker fragment after the load. I'd rather do that than change LoadMarkersAsync, which probably has other callers.

The first test inserts a card dated ten days ago with no attester, then moves its date to now so it jumps to the top. It navigates away and back, asserts "Send a reminder to Dylan Hughes" is shown, and then removes the card. The second test taps location9, picks course row 1, and asserts "White (Bay Course)" is absent and "No markers were found" is shown.